The sales-order edit form misbehaves in several small ways. Reopened order lines load quantities, prices, discounts and totals as text with thousand separators, not as numbers, so later work on those lines can go wrong. Searching for an item whose name contains an apostrophe breaks the item-list filter. Pressing Enter in the unit box when no units exist throws an error. The edit count can carry over from a previous transaction, and an edit-history entry is written even when the save does not go through. All of these should behave correctly.

When an existing order is loaded, the detail query wraps qty, hargasatuan, potongan and hargatotal in MySQL format(...,0). That returns strings with grouping separators such as "1,000", not numeric values. The grid and the later totalling code probably expect numbers, and parsing a grouped string can fail or give wrong results depending on locale. I want the raw columns from vwdatarecordsodetail and will let display formatting happen in the grid. That is better than stripping commas back out after the fact. I still need to check the grid column definitions, because some may need a display format so the numbers keep looking the same.

cari_barang builds a DevExpress ActiveFilterString by concatenating the typed text inside single quotes. It already replaces spaces with %, but a name with an apostrophe ends the literal early and the filter expression fails to parse. Doubling the quote is how that filter syntax escapes it, so I'll add that escape after the space replacement. A test should search a name containing an apostrophe and expect matching rows.

In the cbosatuan Enter handler, an empty Text triggers Items[0]. When the item has no units loaded, that index is out of range. I'll add a check that Items.Count is greater than zero, which leaves the box empty instead of throwing. The edit-count lookup reads jumlahedit from xyz for the latest row of this kodetransaksi and stores it in the shared Koneksi.editan. If no row exists, the value from whatever was processed before stays in place. Setting Koneksi.editan to 0 before the query fixes that. A transaction with no history row should then start from zero. I should confirm how the following increment uses it.

Finally, in the save routine, this.edittrhistori() runs after the outer reader close. That means it runs even when the inner block, which does the actual update, is skipped. I'll move the call inside that block, after the inner reader close, so history is written only on the path that performed the edit. FLISTORDERPENJUALAN.data_record() and base.Close() stay where they are. To test, walk a save that fails the block's condition and check that no history entry appears, then walk a successful save and check that exactly one does.